Several accessor and method names in the UI code are misspelled or misleading. Examples are the main page's headset tab button accessor `getHeasButton`, `setFactorysettingsXYFoucs`, and `leftRightStickXYFocus`, which actually sets profile-button focus. They make the gamepad focus-navigation code hard to read and search. The names should be corrected consistently across the pages, with no change in behavior.

The mapping controller wires XYFocusDown on each main-page tab button (sticks, trigger, vibration, headset) to its first button, or to mappings[2].button, when focus is enabled, and clears it to null otherwise. The headset tab button is reached through `getHeasButton`, a typo. The vibration, headset and platform pages use the same accessor, and other names there have similar problems. `mixVolumeView.getVibrationButton` is really the mix button, and `getMainPageWidth` is probably the view's own width.

This is a pure rename, so I'm not adding an alias or keeping the old name alongside the new one. Every use has to move to `getHeadsetButton` together with the accessor's definition on the main page, or the build breaks. The other renamed members need the same treatment where they are declared. The platform page's click handlers are also renamed from `PointerPressed` to `_Click`, so its markup probably needs its event attributes updated to match. Nothing should change at runtime. The check that matters is a clean build and unchanged D-pad navigation from each tab down into its page.